When a message batch stores or removes an object that appears in a feed, nothing tells the UI's event coordinator once the batch is done. Feed views therefore fail to learn about new renderable content and can stay stale. After each batch that touched renderable objects, the coordinator should be notified once, so feeds refresh promptly.

Right now the processor's batch lifecycle resets _Storage and _Commit in the begin step and clears _Commit in PostBatch. When an object is inserted or updated, it checks obj.Renderable only to decide whether the feed's RenderableTime should move and whether the update is interesting. Nothing records that a renderable object changed, so the event coordinator never hears about it. I'll add a protected flag that is cleared when a batch begins and set whenever a renderable object is stored. PostBatch calls AppPipelineProvider.Instance.EventCoordinator.NotifyNewRenderables() if the flag is set, then clears it.

I notify in PostBatch rather than at each insert because the data should be committed before listeners query it, and one call per batch avoids flooding the coordinator. The flag is protected so that subclasses handling removals can set it too. Those removal paths still need a check. A test should show that a batch with renderable objects notifies once, and that a batch with none does not notify.